In the player-data loading code, the serializer is named `fs` and the file stream is named `serializer`. Anyone reading the load path gets confused by this swap. The names should match what each object is, with no change in behavior, so the code is easier to maintain.

When the player file exists, the load path builds an XmlSerializer for PlayerDataXML and names it `fs`. It opens a read-only FileStream on playerFile.FullName and names it `serializer`. So the deserialize call reads as `fs.Deserialize(serializer)`, which looks like the stream is deserializing the serializer. After that the stream is closed through a variable called `serializer`. It works, but every reader has to stop and sort out the names. The clean fix is to swap the two names so the serializer is `serializer` and the stream is `fs`. I'm keeping the `using` declaration, the explicit Close call, and the comment about malformed files throwing while xmlData is left alone.

This is a rename only. A malformed file should still throw, the stream should still be disposed, and xmlData should still be assigned only after reading succeeds. I'll do the same kind of tidy-up in the garden_set helper class. There I'll rename `directionInfo`, `xmlnode1` and `m_xn`, and inline the temporary return variables. A test should load a valid file and a malformed one, and check that the results are the same as before.